Re-saving an existing simple product through fWSCadastraProdutoSimples fails when an information entry is sent with no text (a bare InformacaoSimples). Clients do send such entries. The call should still return "OK", so that updating an already imported product works.

The existing test creates "Caneca" with one information entry whose Texto is "Louca". It then reads the product back with fWSImportaProdutoPorID and checks descricao, preco, estoque and informacao. It never calls fWSCadastraProdutoSimples a second time with the returned id passed by ref, so the update path is not covered. It also never sends an InformacaoSimples whose Texto is left unset. The saving code probably reads Texto directly, for example to trim it or to build the stored information string, so a null value throws or comes back as an error instead of "OK". That needs a look in the service.

I would treat a missing Texto as empty text rather than reject the whole product. Rejecting would break callers that send placeholder entries. Null and empty string should behave the same way, and I would also check the case of a null array. The test should pin the update case. It reuses the same id, passes back p.cod_referencia, sends new[] { new InformacaoSimples() } with the other fields unchanged, and asserts the result is "OK".